The air enemy's health code casts values to float when it sets starting health and when it applies damage. This suggests health is not consistently a float. Health should be a plain float from the enemy data through to the damage check. That keeps the arithmetic readable and lets the compiler flag real type mismatches instead of hiding them.

In AirEnemyInstance, setup assigns Hp from (float)EnemyData.HP. OnDemage computes (float)Hp - demage and then tests (float)Hp <= 0 before calling Die(). Casting Hp on every use probably means Hp, or the HP field on the enemy data, is declared with some type other than float. Each call site then has to convert it by hand. Once both are declared as float, which probably happens in the other files changing alongside this one, every one of these casts becomes redundant. I could leave them in, since they would compile and do nothing. But they would also hide a future type mismatch instead of letting the compiler report it, so I am removing them.

The behaviour should not change. Health still starts at EnemyData.HP, each hit subtracts demage, and Die() still fires once Hp reaches zero or goes below it. That includes a hit that exactly matches the remaining health. A test should spawn an air enemy with a known HP, apply damage in steps, and check two things: Hp falls by exactly the damage amount, and Die() runs on each hit that leaves Hp at 0 or below. Other EnemyBase subclasses probably use the same casting pattern and still need a look.